The analysis settings window covers amplification stages, the melt stage, and per-assay baseline and threshold. For a relative quantification experiment it does not let me choose the endogenous controls or the reference sample. Today those can only be set through a gene study. I want the window to offer them for a relative experiment, so one experiment can be set up for RQ on its own.

AnalysisSettingEditor copies the Ct and melt settings and writes them back in Apply. It ignores setting.RqSetting. The study window already fills its controls list and reference combo from GeneStudyAnalyzer.GetTargetNames and GetSampleIds, but both take a GeneStudyInfo. I will not copy that logic into the editor. Instead I will change both helpers to take any sequence of experiments and skip nulls. The study window and the analyzer test then pass study.Experiments.Select(e => e.Experiment), and the editor passes new[] { exp }. The unknown, not-omitted, non-empty-SampleId filter stays the same, so both windows offer the same samples.

The editor sets IsRelative from ExperimentType.RELATIVE and exposes the offered targets and samples. It seeds the controls from the saved ones, keeping only names that are still targets. The window shows the RQ panel only when relative and reads the selections back on OK. Apply replaces RqSetting only for a relative experiment, so other experiment types keep what they had. A test should build a relative experiment with one unknown well for target T and sample S1. It should check that the offered lists are exactly those, then set the controls and reference sample, apply, and check that they reach exp.Analysis.Setting.RqSetting.